The building info/upgrade panel no longer compiles. It still refers to a coin-type enum spelled COIN_TYPE, with a member GOLD, and to a target-type enum spelled eTargetType. Neither name matches the enums the rest of the project now uses, so the whole game fails to build. The panel should compile against the project's current enum names and behave exactly as before. A gold-costing building should show the gold icon on its upgrade price, any other coin type should show the elixir icon, and defense buildings should still show their target type.

The panel fills the upgrade area in several places. These are probably one per building category, and each sets a price label, a time label and an icon. Each time it picks "Icon_Money_Golds" when building.M_CoinType equals COIN_TYPE.GOLD and "Icon_Money_Elixirs" otherwise. In the two defense-related blocks it also fills label_Target by casting db.M_TargetType to eTargetType and passing the result to ChineseNotes.self.GetBuildingTargetType. The logic is fine. The trouble is only that these names probably no longer match any declared type: the compiler rejects the file, and that blocks the build.

This looks like one piece of a wider cleanup of enum names. Nearby code is being moved to AllBuildingName.Null and LocalLevelWinMode.Gold, and a Golds alias is being added to ProductionType. As far as I can tell, the coin-type enum is now CoinType with a member Gold, and the target enum is TargetType. I still need to confirm that M_CoinType is declared as CoinType. I also need to confirm that GetBuildingTargetType takes a TargetType parameter, because otherwise swapping the names just moves the error somewhere else.

Those other files suggest another route: keep the old spellings working through compatibility shims. A member alias such as Golds = Gold only covers member names, not type names, so I would have to declare COIN_TYPE and eTargetType as separate enums. Those would be distinct types. Comparing M_CoinType against COIN_TYPE.GOLD would still fail unless I add casts, and passing an eTargetType where the method expects a TargetType would fail the same way. A file-level using alias would not cover the member spelling GOLD, and it would hide the real names from anyone reading the panel and keep the old spellings alive. Writing CoinType.Gold and TargetType directly at each site is the smallest and clearest fix, so I will do that.

The behavior has to stay exactly the same. The icon choice is a plain equality test with an else branch, so every coin type other than gold still falls to the elixir sprite, as it does today. That covers gems, if they are a member. The cast (TargetType)db.M_TargetType depends on the numeric values lining up with the values the old enum had, because M_TargetType is stored as a number. If TargetType were ordered differently, the label would quietly show the wrong text and nothing would fail to compile. I will check its member order against the strings that GetBuildingTargetType returns. MakePixelPerfect and the rest of each block stay as they are.

There are five icon sites and two target sites in this file. I will search the whole project for any remaining COIN_TYPE or eTargetType references, so the build is clean everywhere and not only in this panel. Other files in the same cleanup have their own renames, such as AllBuildingName.None becoming AllBuildingName.Null and BattleWinMode.Gold becoming LocalLevelWinMode.Gold. Those are probably being handled alongside this one, but the full build is the real check.

A test should first of all confirm that the project compiles. After that, it should open the panel for a gold-costing building and an elixir-costing one in each category and check that the sprite names are "Icon_Money_Golds" and "Icon_Money_Elixirs" respectively. For a defense building, it should check that the target label matches the expected text for each stored M_TargetType value, which catches any misalignment in the enum's numbering.